In the key-capture handlers of the config editor, each check for "no key chosen" casts the captured KeyCode to an int and compares it with zero before deciding to clear the cell. It works, but it reads as a magic number and hides what the check means. I'd like these checks to say plainly that they test for the empty key, with the same behaviour as today: an empty cell for no key, otherwise the key's name.

Today, after a dialog returns OK, each of the four handlers (for lvwJoyMapping, lvwBlockKeys and two for lvwKeyboardReMap) builds the cell text by casting frmInput.KeyCode to int. If that is 0 it uses string.Empty, otherwise KeyCode.ToString(), and then calls SetCellText. The comment above the first one says a zero KeyCode clears the cell and cancelling leaves the old text. The cast to int and the bare 0 are the only odd part. KeyCode is probably the WinForms Keys enum, where Keys.None is the zero value, so comparing against Keys.None is the same test written by name. I'll keep the ternary and the string.Empty fallback as they are. I'm not pulling the repeated line into a helper, because the goal here is readability at each call site, not restructuring the handlers.

Edge cases: if KeyCode holds modifier bits alongside a zero key code, the int comparison and the enum comparison still agree, because both compare the whole value. So behaviour does not shift. I'll make sure all four copies change together so none keeps the old form. Whether the Keys type is already in scope in this file still needs a look. A test would pin down that a captured Keys.None gives an empty cell, that a real key such as Keys.A gives "A", and that cancelling leaves the cell text unchanged.